The host test is supposed to prove requirement H1: the runner loads the built parts, invokes commands on a project file and writes the project back. Today it only checks that a project file round-trips through the model. It never loads a part, never runs a command, and never checks what happens with an unknown command name. It also carries an unrelated event-split check. I want the test to drive the real runner path end to end against a small project, so that a broken part load or a broken command dispatch fails the H1 test and does not slip through.

The host test class has two facts today. `ProjectFileRoundTripsThroughTheRunnerModel` loads the XML through `ProjectFile.Load` and asserts details of the parsed model: the track count, the selected flag, the take offset, that the Media is shared between tracks, the audio stream type and the cursor position. It then writes the project, reloads it and compares the output. `SplitKeepsTakeOffsetsContinuous` builds a track by hand and checks `TrackEvent.Split`. Neither fact touches the runner itself. The summary says H1 covers loading parts and invoking commands, but nothing exercises that.

I'll rename the first fact and make it follow the runner's real flow. The runner loads commands from `AppDomain.CurrentDomain.BaseDirectory` with a `StringWriter` as the log, because the built parts should be copied next to the test assembly. I'll assert that two commands are discovered with the right owning part: `TransitionWPFPaneCommand` from `TransitionWPFHolder` and `CloseGaps` from `VegasUtilities`. That pins both the discovery and the part attribution. If either part fails to build or to copy, the test fails there with a clear cause.

For invocation I need a command whose effect I can see in the model, and `CloseGaps` is a good fit. I'll add a second selected video event at start 7, length 2, on V1. The first event runs from 1 for 4, so it ends at 5. After `CloseGaps` the second event should start at 5. The invoke call takes the command list, the name, a null argument and the log, and it should return true. The same call with `NoSuchCommand` should return false and write "no command named NoSuchCommand" to the log. That message is what a user sees when they mistype a command, so the test should pin it exactly.

I'll keep the model checks that still say something after a command runs. The first event's take offset stays at 3 seconds, and the first event's Media stays the same object as the audio track's. Those show that `CloseGaps` moves events without touching takes or breaking shared media. I'll drop the track-count, selection, stream-type and cursor asserts, because the write-and-reload comparison at the end already covers whether those survive. The comparison now also covers the moved event. I'll delete the temp file before the final assert, so a failing comparison does not leave the file behind.

The split fact has nothing to do with the host, so it leaves this class. Its place is with the model tests, and I'll make sure split offset continuity is still covered there. Once it goes, `System.Linq` is probably no longer needed here. I'll add `using System` for `AppDomain`.

Edge cases to watch: the second event has no offset attribute, so its take offset is the default. Both events are selected, which matters if `CloseGaps` acts only on selected events. If loading a part fails, the runner probably reports it to the log rather than throwing. The Contains asserts would then fail on a missing command, and the log would show why. I should also check the test project's build setup, so that the part assemblies really land in the test's base directory.